The selection calls in the preset and target-folder dialog go through members with meaningless names, `ccm` and `cck`. That makes the code hard to read and maintain. The select and get-selected-item operations on these list widgets should carry names that say what they do, so callers read clearly.

At the moment this dialog selects the custom-folder entry in `_choixRepertoire_ls` and the matching preset in `_presets_lb` by calling `ccm`. The selection handler asks the widget `ùWdgt_w` for its current item through `cck`. It then either stores that item as `Fenêtre_f.cPreset_pp` when it is a `Preset`, or sets `_ModeMemeRepertoire_b` according to whether the item is a `TextBlock`. The logic is fine. The names hide what is happening: it is not clear that `ccm` sets the selection and `cck` reads it. I'm renaming these to `Select` and `GetSelectedItem` rather than adding wrappers, so that only one name exists for each operation.

The members are declared on the list widget types, which live elsewhere. Those declarations need renaming too, and every other caller in the project has to be updated. A compile of the whole project catches any caller I miss. Behaviour must not change. A quick check should confirm that opening the dialog with a custom target folder still selects that entry and clears same-folder mode, and that choosing a preset still updates `cPreset_pp`.